When the exchange-resource hint is pending, the map screen opens the shop on the Resources page scrolled to gems, but it also forces the exchanged-for-gem mode, which it should no longer do. The map screen also lacks a simple way to list its map characters.

Right now, when `exchangeResourceHintPending` is set, the map screen sets the shop's requested page to `ShopPages.Resources`. It then calls `RequestScrollToResources(ResourceType.Gems, forceExchangedForGem: true)`. I want the hint to keep landing on gems without forcing exchange mode, so the second argument becomes false. I pass it positionally. The neighbouring cheat code is also moving away from named arguments, and that parameter's name probably won't stay. I still need to check the current signature of `RequestScrollToResources` so that false really means "don't force". `postProcessShop` still runs afterward, so callers can keep adjusting the shop.

Separately, map characters are identified by an integer id that goes to `MapCharacterClicked`. These ids appear to be indices into `cityData.SecondaryLevels`. I'll add `GetMapCharacterIds` as `Enumerable.Range(0, cityData.SecondaryLevels.Count)` rather than having callers repeat the loop. With no secondary levels it returns an empty sequence. A test should check two things: the hint path opens Resources scrolled to gems with the flag false, and the id list matches the secondary-level count.